When ICS-SAR hits an unexpected error, its exception handlers should write a bug report to the user's desktop and tell the user what happened. That report is not covered by any test today. It needs one that proves the report is written and the user gets the message, so it does not silently break.

The test class only checks the start-up test for files that must sit beside the program, such as a missing IC/ExpectationsCommand.pdf. Nothing covers the bug-report path that the exception handlers rely on. I'll add a fact that calls mydebug.m with a message, a location and False, reusing the existing Answer helper that captures what the program says. I'm reading the third argument as meaning the program carries on, since the test expects the "You can carry on using ICS-SAR." text. The doc comment on the class also has to widen to mention the bug report.

The test deletes any old ICSSARBugReport.txt from the desktop first, so it cannot pass on a stale file. It then checks that the last thing said contains the apology and the carry-on line. It checks that the report names version 0.11 and ends with the message and location, each after a CRLF. Pinning the version string means this test will need updating on each release. I accept that, because the version line is part of what a report must carry.